The UI code that starts a test run and draws the step status row carries some clutter. It reads dataModel.Store and throws the value away, and it aliases processStatus to a local named grid for no reason. This is part of a cleanup across the codebase. Behaviour must stay exactly the same, and the code should be easier to read.

When the page loads, the code builds the step list from dataModel.Form. It then has a bare "_ = dataModel.Store;" statement whose result nothing uses. I probably remove it, but first I need to check that the Store getter has no side effect this run depends on, such as lazy creation or opening something. If it does, removing the read would change when that happens. In the status redraw, "var grid = processStatus;" is only an alias, so I use processStatus directly. That covers clearing ColumnDefinitions, adding one auto-width column per step, clearing Children and adding each block and textBlock. Keeping the alias and just renaming it would still leave a name that adds nothing.

The redraw logic itself stays as it is: columns and children are rebuilt on every step change, and the cell index advances per step. Other files are getting the same cleanup, for example dropping redundant namespace qualifiers. A test should pin down that a run still starts with the same steps, and that the status grid still has one column and a block plus a text block per step after each change.